The DL Explorer dialog code is noisy and harder to read than it needs to be. Calls that build device commands cast the command to its base type before reaching its operation, list lookups cast elements to the type they already are, and several loops name their element just "obj" whether it is a parameter, a log or a file. This is a readability cleanup only: it should make the code easier to follow and review, and it must not change what the dialog sends to the device or how it handles replies.

The code that adds, deletes, renames and activates data-logging groups builds commands such as AddDLGroupsCommand, DeleteDLGroupsCommand and ActivateDLGroupCommand. It reaches their payload by writing ((Command)command).Operation.Command.Params or .Groups. In these and other methods, elements taken from _localGoups and _dlGroups are followed by "as XmlGroup" before being stored in an XmlGroup variable or passed to Groups.AddItem. The loops over message parameters, a group's logs and the returned file list all call their element "obj". None of this is wrong, but the casts suggest a type mismatch where probably none exists, and "obj" hides what each loop is about.

The upcast to Command is redundant if Operation is an ordinary inherited member reachable from the derived command types. Before I drop it I need to check that none of these command classes declares its own Operation with "new", and that Operation is not an explicit interface member. In either case the cast would pick a different member, and removing it would change behaviour. If a derived class does hide the member, the cast has to stay for that class. I also need to confirm that the cast is never on a type that only converts to Command at runtime.

The "as XmlGroup" on the indexers only looks safe to drop if _localGoups and _dlGroups already return XmlGroup from their indexers. If they return a base type, "as" quietly yields null on a mismatch, and the plain assignment would not compile. So I will check the declared element type of both collections first. If the code compiles without the cast, the indexer is statically XmlGroup or a subtype. In that case the old "as" could never have produced null from a non-null element, so null handling is unchanged. The existing comments tie row and list-box indices to positions in these collections, and those comments and the index logic stay as they are.

Renaming the loop variables is purely local. In the logging-window status handler the element becomes param. In the start-group check that counts logs and lowers nMaxLogs to 15 when _logRules._IsINSLog matches, it becomes log. In the file-list handler it becomes file. The behaviour in each loop stays the same: the last "loggingWindowStatus" value still wins, every log is still counted, and every "filename" is still collected. The only thing to watch is that the new names do not clash with a field, parameter or local already in scope in those methods. "file" in particular could collide with something in a WinForms class, so I will check each method.

I am deliberately not touching anything else nearby: the _localGoups spelling, the event subscription and unsubscription pattern, the delete-then-add rename sequence, or the comment about having no way to wait for the send. Those would be behaviour or naming changes outside a readability pass. No other files should need changes, because every edit is internal to these method bodies.

A test for this should pin down that nothing observable moves. Adding selected local groups should still put the same XmlGroup objects into the command's Groups and still apply the raw PVT restriction. Deleting should still send one parameter per selected row, holding that row's displayed name. Renaming should still send the delete with the old name and the add with the renamed group. Activating should include the "port" and "filename" parameters only when they are non-empty, and deactivating should send an empty groupName. The status, log-count and file-list handlers should produce the same results for the same messages.